The test code and neighbouring sources carry clutter: unused usings, a duplicated inline way of finding a free local port in one test, and members that go unused. The test suite should reuse its shared helpers and drop dead code, so it stays consistent and easier to maintain.

In this test, the SMTP report target is a closed port on 127.0.0.1. Right now it is found inline: a TcpListener on IPAddress.Loopback with port 0 is started, its LocalEndpoint port is read, and the listener is stopped. The tests probably already have LocalHttpServer.FreePort() for this job. Calling it drops the duplicate code and the System.Net.Sockets using. The System.Linq using appears unused here as well. I'll leave System.Net and System.Net.NetworkInformation alone unless I confirm they are unused.

The test still relies on the port being closed when the agent tries SMTP, and FreePort carries the same small race as the inline code. So behaviour does not change, and the assertions should stay as they are. In other files the tidy-up is similar. It removes the unused Stop from IPeriodicalScheduler and from the class that holds a _scheduler, since Dispose covers that. AsyncTimer gets an explicit stopTimeout. An updater test swaps its sleep loop for DiscoveryTests.WaitFor. Callers of the removed Stop and of AsyncTimer still need a check.